When an accounting record field contains a double quote and must be cut to its maximum length, the cut can land between the two halves of an escaped quote. This leaves a lone quote that breaks the CSV line. Truncated quoted fields should always stay valid CSV and within the length limit.

Today a value needing quotes has each `"` doubled, then `Truncate` cuts it to `maxLength - 2` to leave room for the surrounding quotes, and the quotes are wrapped around it. If the cut falls right after the first quote of a doubled pair, the field ends with a stray `"` before the closing quote. A CSV reader then sees an escaped quote instead of the field's end. Truncating before escaping would not help, because doubling afterwards can push the field past the limit again.

My fix keeps the escape-then-truncate order. Afterwards I count the quote characters in the escaped text. Doubled pairs are adjacent, so only the last pair can be split, and an odd count means the final character is that lone half. Dropping it gives valid CSV one character under the limit, which is acceptable. `Count` on a string needs `System.Linq`, so I still need to check the usings. A test should pin a value such as 37 `o` characters followed by `"x`. The stored `outputdestination` should come out as those `o` characters wrapped in quotes, with no trailing half quote.